The player header has two problems. It can keep receiving localization-change notifications after it is destroyed, because the handler is never detached on teardown. It also labels the rank with a computed next-level value instead of one derived directly from the player's current level. Both should be fixed so the header shows the right rank and stops reacting once gone.

In OnDestroy the header unsubscribes its battle-exit events from App.EventsManager, but it never removes UpdateLocalization from _localization.OnChanged. Probably the subscription is made elsewhere in this class. If so, a language change after the header is destroyed would call into a dead component, and that can throw or leak. I'll detach the handler at the start of OnDestroy. I'll guard it with a null check on _localization, since the object may be destroyed before that field is ever assigned. I still need to confirm where the subscription happens so the detach pairs up with it.

The rank text currently uses nextLevelInd, a local whose calculation may not match what the header should display. I'll build the string from App.Backend.PlayerLevel + 1, matching how rankicon already reads App.Backend.PlayerLevel. nextLevelInd may still feed experience values below, so I'll check before removing it.

A test should destroy the header and then fire a localization change, expecting no callback. It should also check that the rank text shows the level-loc prefix followed by PlayerLevel + 1.